The spawn placement message packs position and rotation through FloatQuantizer members with names like mni, mnj, mng and mnh, and through struct fields called mnk, mnl, mnm and mnn, mno, mnp. Nobody reading the serializer can tell which call compresses and which decompresses, or which field holds which axis. That makes the wire format hard to review and easy to break. The quantizer's methods and the fields of its packed vector and rotation structs should have descriptive names, and every caller should use them. The bytes sent and received must stay exactly the same.

Right now SpawnPlacementMessage serializes Position by calling FloatQuantizer.mni with the SpawnPosition range, then writes the three 16-bit fields mnk, mnl and mnm of the resulting aaq. Rotation goes through mng with the SpawnRotation range, and the three fields mnn, mno and mnp of aar are written. Deserialization reads six Int16 values in that same order after the score. It fills the structs and passes them back through mnj and mnh. Nothing is wrong with the behaviour. The problem is that the names say nothing, so the pairing of compress with decompress and field with axis only shows from call order and context.

I'm renaming inside FloatQuantizer. mni becomes CompressVector and mnj becomes DecompressVector. mng becomes CompressRotation and mnh becomes DecompressRotation. The fields of both structs become X, Y and Z. I'm reusing the axis names for rotation as well, because each component is one axis of an Euler-style triple, and matching names keep the two blocks symmetric. I'm leaving the struct names aaq and aar alone for now. Renaming them touches more call sites, and the field and method names are where readers get lost. That can come later. Wrapping the quantizer in a new helper would be the other option, but it would leave the unclear names underneath and add an extra layer, so a direct rename is better.

Because these members live in FloatQuantizer, the quantizer itself and probably other messages that quantize vectors need the same renames, and I still need to check all its callers. The write and read order of X, Y, Z must match the old field order exactly, or existing peers will decode swapped axes. A round-trip test should serialize a message with known position, rotation and score and deserialize it. The values should come back within quantization tolerance, and the byte array should match one produced before the rename.